The payment screen in the financial module has three faults. When the "allow change" setting is not loaded, the change option can be left in an undefined visibility state. Instalment edits are validated without counting card payments, so the total can exceed the entry's value. Closing the screen disposes the card screen and notifier even when the close is cancelled, which leaves the still-open screen broken.

In initialisation, `_utilizarTroco` is set from `ObterConfiguracao(...).PermiteTroco` only inside the existing branch. When that branch is skipped, nothing sets it, so it probably keeps its default instead of being explicitly Hidden. I'll add an else branch that sets it to Hidden, so the change control never shows unless change is permitted. For instalment validation, `confirmacao.Sucesso` compares `_lancamento.Valor` with the cash items plus the instalments, with the edited one replaced by the new value. The comment says card payments are left out on purpose, but that lets the sum overshoot. `CalcularValorCartao()` already exists, so I'll add it to the sum rather than rebuild card totals here, and update the comment.

On closing, the handler un-cancels when the paid value matches, and then always disposes `Notificador`, and `_cartao` whenever it is not null. If the close is still cancelled, the window stays open with disposed dependencies. I'll return early when `context` is non-null and its `CancelEventArgs.Cancel` is true. When `context` is null, disposal still happens.

Tests should cover three cases. An instalment edit that fits with cash alone but overshoots once card payments are counted must be rejected. A cancelled close must leave the notifier usable. A close with a matching amount must still dispose both.